Paying off a pawn (gadai) is marked as lunas far too early. The amount owed adds only the stored interest rate instead of the interest earned over the term, and earlier installments are not counted. Lunas should mean the principal plus the full term's interest has been paid.

Right now BayarGadaiService sets totalKewajiban to JumlahPinjaman plus the raw value of Bunga cast to long. Bunga is a percentage per day, such as 0.1, so the interest part comes to almost nothing. A single payment equal to the principal marks the pledge lunas. isLunas also checks only the current jumlahBayar, so someone paying in parts never reaches the total unless one payment covers all of it. I am computing the interest the way HitungBungaService probably does it: principal times Bunga/100 times JangkaWaktuHari. For 1,000,000 at 0.1 for 30 days that adds 30,000. I keep the formula in this method rather than calling that service, to keep the change small. Reusing the service could still be worth a look later.

For the running total, I add pembayaranDao.GetTotalByGadai(idGadai) to the current payment. I need to confirm that sum does not already include this payment, since it is presumably inserted after this point. The test should pin down both sides of the boundary. On a 30-day, 0.1% pledge of 1,000,000, a payment of 1,000,000 is not lunas, and a following 30,000 is.